The export test tells the user that a drive is not ready when a drive such as a lost network drive is picked in the explorer. Its comment also claims that the folder list stays where it was, but nothing checks that. A regression that moves or clears the folder path would go unnoticed. The test should confirm that the path is unchanged.

The test picks a drive that is not ready by adding "/absent/" to driveListBox2 and selecting it through BeginInvoke. It then expects a message containing "n'est pas prêt" and sets dirListBox2's Path to sEpop. Right now it only checks the message text. The "folder list stays" part of the comment goes unchecked, because the very next step overwrites Path anyway. I want to read dirListBox2's Path before choosing the bad drive, through P.Sur so the read happens on the UI thread. After the message appears, I read it again and assert the two values are equal.

I'll fetch the DirListBox once and keep it in a local. Then the before read, the after read and the later Path = sEpop all use the same control, and the long cast isn't repeated. The comparison has to come after the message wait. At that point the drive change handler has probably run its course. The final assignment to sEpop stays, so the rest of the export flow is unaffected.